When the scene changes, background music is supposed to fade out and then the next track starts. Right now a play request made during the fade can start music before the fade-out is done. Music should never begin until the fade-out completes.

On a scene change, StartFadingOutInMusicOnSceneChange yields on StopBackgroundMusic and then calls TryPlayMusic. The play coroutine around line 360 only bails out when _musicAudioSource is null. Nothing stops it from running while the fade-out coroutine is still lowering the volume. Any other path that triggers playback during that window, probably an observer notification or a config change, can start a clip on the same source. That cuts the fade short or gets stopped by it.

I'll add a bool, _musicFadingOut. It is set just before the yield on StopBackgroundMusic and cleared right after it, before TryPlayMusic runs. The play coroutine checks it next to the null check and exits early while it is set. The scene-change path is not affected, because the flag is already false by the time it calls TryPlayMusic. I'd rather use a flag than try to cancel the fade coroutine, because cancelling could leave the volume part-way down.

One edge case: if StopBackgroundMusic is stopped or the object is destroyed partway through, the flag stays true. That needs a look. A test should check that requesting music during the fade starts nothing, and that music plays normally once the fade completes.